Clearing the imported PDF in this module does not blank its attachment entry. The entry is looked up by SubjectRef, but Init registers it under the module's hint, so the lookup misses and the old file name stays in the configuration. Clearing should blank the same entry Init created, so that a later import reuses that token cleanly.

Right now RemoveFileInforFromFileManager searches the console's TbDataContext attachment list for an entry whose Token equals TbModuleContext.SubjectRef. Its own summary admits that this differs from the hint used by Init. Since Init registers the entry under the hint, the search almost never finds it, the method returns early, and the stale Value stays. I match on TbModuleContext.Hint instead, so both sides use one key. I keep the rest as it is: if the context or the entry is null we return; we blank Value rather than removing the entry, so a later import reuses the token; and errors are logged and swallowed so clearing carries on. I update the summary comment to say it matches on the hint, as Init does.

While I'm here I drop the unused usings PMSPlatFrameWork.core and PMSPlatFrameWork.PMSEvent. I should still check that nothing in this file depends on them. A test should import a file under a given hint, clear it, and confirm that the entry with that hint token still exists but now has an empty Value. It should also confirm that clearing with no matching entry does nothing and does not throw.